The dimension-preset name sorting in the configuration form repeats a redundant cast to string in each of its four places. It adds noise and makes readers wonder whether the list holds something other than strings. The sort should read plainly, and the combo box must keep the same culture-sensitive alphabetical order of table names.

In four places the form fills `names` from `dt.TableName` for each table. It then sorts with `names.OrderBy(x => (string) x).ToList()` and assigns the result back to `names` before binding it to `dimensionPresetComboBox.DataSource` or setting up `dataTView`. Because the sorted result goes back into `names` and only table names are added, `names` is probably already a `List<string>`, so the cast does nothing. I still need to confirm the declared type. If it were `List<object>`, dropping the cast would change the key type and the comparer used. I'm fixing this as part of a wider cleanup of redundant casts, the same kind as the needless `as Element`, `as Wall` and `as Curve` casts elsewhere in the forms.

With a string key, `OrderBy` uses the default string comparer, which is culture-sensitive. That matches the comment promising culture-sensitive alphabetical order that ignores table order in the file, so I'm keeping `OrderBy` rather than changing the sort. A test should check that the preset list still comes out in the same order for mixed-case names and names with accented characters, and that the default table still gets selected.